On machines set to a decimal-comma locale such as German, the program misreads numbers from GPS records and waypoint files. Coordinates and distances written with a decimal point can come out many times too large instead of failing, which puts points in the wrong place and makes turn distances wrong. Files and logger records must read the same on every machine, whatever the regional settings. Separately, the second marker point for the landing position takes the take-off altitude instead of the landing altitude, so the landing marker is drawn at the wrong height.

Every number read in this file goes through the current thread culture. The waypoint line parser uses double.TryParse(arrayStr[2], out tempDouble) and the same for arrayStr[3], with or without its leading direction character. The binary record reader turns the ASCII latitude and longitude into doubles with Convert.ToDouble(tmp). gpsStringCoordinateToDouble does the same for both the single-dot and the two-dot forms. The data are always written with a point, so on an English system this works. Under a culture like de-DE the point is the group separator, and the default number style allows thousands separators. As I understand it, "47.5" then quietly becomes 475 rather than failing. That is worse than a parse error, because the zero-latitude "no fix" check and the parsed flags never notice it.

I want to pass CultureInfo.InvariantCulture at each call. For TryParse I will spell out NumberStyles.Float | NumberStyles.AllowThousands. As far as I know that is the style the plain overload already uses, so the only thing that changes is the culture. I could instead force the thread culture once at startup. The code does not suggest that, and it would also change how the UI formats numbers for the user. Fixing each parse keeps the change local and says what the data format is.

In gpsStringCoordinateToDouble, the catch block is empty today. In the two-dot branch, val gets the degrees before strHelp2 is converted. If that second conversion throws, the function returns the degrees with no minutes, a half-read value. I will set val to 0 in the catch so that a failed parse has one clear result. The text test for a leading "-" has to keep working, so that "-0.30.0" still gives -0.5 even though the degrees parse to zero.

The altitude bug is simpler. In the block that fills LDPData.p2, the latitude and longitude come from c2, but the altitude is read from TOPData.gps.altitude. That looks like a copy from the take-off block. It should be LDPData.gps.altitude.

Other places write or read numbers too. The KML export probably needs the same care, and its altitudes need to be in metres to match the basic export. I will check the rest of the project for culture-dependent conversions. Tests should run under a comma culture, since a default English run can never catch this bug. They should check that a waypoint latitude of "47.5" reads as 47.5, not 475. They should also check that distances parse correctly both with and without the direction prefix, and that binary-record coordinates read the same as under an English culture. The two-dot minutes form, including the negative-zero case, needs a test. So does a malformed coordinate, which should give 0. A last test should confirm that the landing marker's second point carries the landing altitude.